When the print dialog is answered "Yes", the program should open the plain preview mode rather than the old preview-with-printing mode. Settings mode should still cancel so nothing prints, and "No" should still print directly. An unused leftover constant in the favourites-menu section should go.

Today the dialog in Main maps the answer to a РежимПечати value. In settings mode it returns Отмена after saving the settings. Otherwise it returns ПредпросмотрПечатью for DialogResult.Yes and Печатать for anything else. A "Yes" should now mean the simple Просмотр mode. I only change the value returned for Yes and leave the Отмена and Печатать paths untouched. Whether ПредпросмотрПечатью is still used anywhere, or can be dropped from the enum, still needs a look. So do the callers that switch on РежимПечати, which need to handle Просмотр correctly.

Separately, WM_SETTEXT = 12 sits alone under the favourites-menu comment. It looks unused, and deleting it should be harmless. A test should check three things: Yes yields Просмотр, No yields Печатать, and settings mode yields Отмена whatever the answer.